In the projector angle dialog, dragging the horizontal angle, vertical angle or horizontal field-of-view slider does nothing visible. The number box beside each slider stays unchanged and the view does not follow, so the sliders only work if the user types values. The sliders should show their value in whole degrees in the matching box and drive the view the same way typing does. The dialog must also open with the incoming angles and field of view intact, and Cancel must put the old values back and close the window cleanly.

The dialog's constructor converts the horizontal and vertical offsets to degrees with Atan2, rounds them, and assigns them to HorizontalAngleSlider and VerticalAngleSlider. It also sets HorizontalFieldOfViewAngleSlider.Value, and only after that sets that slider's Minimum and Maximum from the tele and wide field of view. The three slider ValueChanged handlers are empty, so moving a slider never reaches the text boxes. Only TextChanged on a box sets its slider and updates the world, which is why typing works and dragging does not.

The obvious fix is to give each ValueChanged handler the same job in reverse: write Math.Round of the slider's value into HorizontalAngleValue, VerticalAngleValue or HorizontalFieldOfViewValue. The existing TextChanged path then sets the slider and updates the world. I prefer this to having the slider update the world itself, because it keeps one route for all updates and the box always shows the whole-degree value actually applied. Rounding on the slider side also keeps the two controls in step and avoids fractional text.

That loop creates an ordering problem in the constructor. Each Value assignment now fills its box, and the box sets the slider back. If the field-of-view range is still the slider's default when the value arrives, the slider probably coerces the value into that range. The clamped number would then be written to the text box and fed back as the real value. So Minimum and Maximum have to be set before any Value, and I move them ahead with a comment saying why. The edge case to pin down is a field of view outside the slider's default range, which must survive opening.

The branch that restores dblHorizontalOffset, dblVerticalOffset and dblHorizontalFieldOfViewInDegree from their Prev copies also calls Close(). The Cancel handler already ends in Close(), so this branch probably runs while the window is already closing, and calling Close again there is redundant or re-entrant. I drop it, but I still need to confirm that every path into that branch ends up closed. Tests should check these things:
- Dragging each slider updates its box to the rounded value.
- Opening with an out-of-default-range field of view keeps that value.
- Cancel restores all three values and closes exactly once without error.